The export layer has two paths with no test coverage. One writes offer-for-sale bid files for BSE and NSE. The other lists post-issue modifications for an offer that has recently closed. Nothing confirms that OFS lines carry the client's UCC and the exact layout each exchange expects, or that each exported file is recorded against its exchange. Nothing checks that only modified bids of a recently closed offer are offered for post-issue export. I want tests that pin down this behaviour so that later changes to the export code cannot quietly break files the exchanges reject.

Two families of export calls in ImportExportTransaction have no tests. The first is the OFS pair, ExportOFSBSEFile and ExportOFSNSEFile. Each takes the table returned by GetIPOExportDetailsForView for one exchange and writes a text file plus a failed-bids file. The second is the post-issue set: BindPostIssueIPO, BindCurrPastIPO, BindCurrPastIPOFPO, GetIPOPIExportDetailsForView and GetPIIPOSelectedExport. These decide which offers and which bids show up on the post-issue modification screen. I am adding both groups to the existing export tests, reusing the helpers already there, IPOData.AddOffer and Place.

For OFS, the test places one bid on exchange 3 and one on exchange 1, probably BSE and NSE respectively. It exports each exchange separately and then compares whole file lines. Comparing whole lines fixes every part of the format. BSE is pipe-separated and carries the application number and a UCC built from the client code. NSE is comma-separated with "CLI" and the UCC. Both divide the stored price by 100, so 9500 becomes "95.00" and 9400 becomes "94.00". The OFS exports have no rule that refuses a bid, so I assert that the failed flag stays false, the count is 2, the failure count is 0, and both failed files are empty. I also want tblIPOExportInfo to hold one row per file with the right exchange ID. Asking for pending bids across all exchanges afterwards should return nothing, which shows that exporting marks the bids as sent.

The post-issue case turns on dates. An offer created to run from today cannot be "recently closed", and I need to move its window into the past. I could rewrite the date columns with SQL, but the master screen saves changes through the IPO's AddUpdateIPO in edit mode. Going that same way keeps whatever the save derives from the dates consistent. So I will write a small helper that builds the IPO with day offsets, sets the application-number range and Mode "E", and asserts that the save succeeds. A second small helper pulls the sIPOCode column out of a returned offer list so the membership checks stay readable.

Nothing in this layer ever sets a bid to a post-issue modified state. To get one, I set sBidStatus to 'PIMR' directly on one of the two bids and say so in a comment. The reports test does the same thing for its PI modification report. Before the dates move, the PI export view for the still-open offer must be empty. That shows an offer that has not closed is not eligible.

For the edge between recent and older offers, I close one offer yesterday (window −5 to −1) and another five days ago (−10 to −5). The first should appear in BindPostIssueIPO and the second should not. The older one must still appear in BindCurrPastIPO, and the recent one must appear in BindCurrPastIPOFPO, so that being excluded from the post-issue list does not drop an offer from the general lists. I will not assert the exact cutoff, only these two sides of it.

Finally, the PI view with an empty status filter should return only the modified bid, with its application number, status and quantity of 100. GetPIIPOSelectedExport, given an XML selection that includes both the kept bid and the modified bid under status PIMR, should return just the modified one. That shows the selection is filtered by status and not taken on trust.